Several UI and game-flow scripts use names that are cryptic or misleading. Examples are a one-letter seconds variable in the game-over telemetry code, a misspelled diamond-text updater, and a "diamond" text that actually holds gold prices. The names should say what the values hold, so the code is easier to read and maintain. Behaviour must not change.

In SendMessage, the elapsed game time is truncated from totalSeconds into a local named s. That local is sent as the "duration" field of the "gameOver" event. It is then compared against 60, 120, 180 and 240 to choose an eventType of "time1" through "time4". Someone reading those comparisons has to trace s back to its declaration to learn that it counts seconds. I'll rename it to seconds everywhere it appears. The cast, the dictionary keys, the thresholds and the eventType strings stay exactly as they are.

This is part of a broader naming cleanup in other scripts. UndataDiamondText becomes UpdateDiamondText. Its subscribe and unsubscribe on DiamondChangeAction have to use the same name, or the event handler won't detach. A price text that sometimes holds gold prices gets a neutral name. The backing field behind isBoxFreeTimeOver gets renamed to match the property. Nothing here should change runtime behaviour. A test should confirm the gameOver payload and the time bucket stay the same for durations at and around each threshold.